The analysis validators in RalleLin.Analysis disagree about which x-axis formats they accept. Some check for formats like FTS, ArrayGen2, Function or LinearRange. Array-based and min/max-range spectra should be accepted the same way everywhere, so valid traces are no longer rejected with "unknown x-axis format".

Right now this validator accepts a spectrum only when its xValueFormat is Array or FTS. Anything else gets Error_Trace_has_unknown_xAxisFormat. The comment says only array-based and FTS x formats can be mapped to sample indices for the native call. Across the analysis classes, the second accepted format varies between checks: ArrayGen2, ConstantIncrement, Null, Function, LinearRange, Unknown. The pair that should be accepted is Array plus MinMax, so every one of those checks gets MinMax as its second value. That keeps the acceptance rule the same in every analysis. Here the check becomes Array or MinMax. The nearby comment still names FTS and needs updating to match.

The Thorlabs.TLSSGD.MathLibrary using probably isn't needed in this file any more, so I'm dropping it. The build will confirm whether anything still refers to it.

Other files also move to Unit names like Unit.noUnit and Unit.nmVac. Those need a compile check.

Tests should pin down three cases: an Array spectrum passes, a MinMax spectrum passes, and an FTS spectrum now fails with the unknown-format error.